The oozer code that captures a creature and restores it later is hard to read. It reads the original creature's stat multipliers a second time into a separate local instead of reusing the copy it already holds. Several locals have terse or misleading names: `ha` and `dm` for the added health and damage, `last` for what is really a time span, and `keepIds` reused in the restore path for ids that are being restored. I want this tidied so it reads clearly and invites no mistakes. Gameplay must not change: oozing and restoring a creature should give identical results.

In the capture path, the method already has a stat-multiplier value for the original creature, which I believe is named `sm`. Just before it writes `KSize`, `KHp` and `KDmg`, it calls `StatMods.Read(z)` again into `sm2`. A second variable holding the same data is a trap. A later edit could change one copy and not the other, and a reader has to wonder whether the two differ on purpose. I'll drop `sm2` and write `sm.size`, `sm.hp` and `sm.dmg` directly.

The one real risk is whether `sm` still matches what a fresh read would return at that point. Between the first read and the writes, the code calls `MutationStore.Assign(zdo, keepIds)` on the oozer's ZDO and computes `FitScale(c, blob)`. Neither looks as if it changes the stats on `z`, but I still need to check where `sm` comes from and confirm that nothing in between touches `z`'s size, hp or damage values. If something does, the two reads are not equal and this is not a pure cleanup.

Everything else is renaming. In the pair of methods that copy the added health and damage between the creature ZDO and the oozer ZDO, `ha` and `dm` become `hpAdd` and `dmgAdd`. That matches the `pm_hpadd` and `pm_dmgadd` keys and avoids `dm` reading like "damage multiplier". The copy logic and the `!= 0` guards stay as they are. In the regeneration block, `last` holds `now - z.GetLong(KLast, now)`, which is the time elapsed since the last hit, not a timestamp. I'll rename it `sinceHit` so the comparison against `delay` reads naturally. The `>=` test and the `oz.GetHealth() < max` condition stay unchanged.

In the restore path, `keepIds` is the list split from `KIds`. The capture path uses the same name for the ids it decides to keep. Here they are the original mutations coming back, so I'll call them `origIds`. The name then changes in three places: where the list is built, the `MutationStore.Assign` call, and the `CompendiumBook.IsExodia` check that decides whether `pm_xid` is carried over. An empty `ids` string still gives an empty list, so that edge case stays as it is.

I'm doing the same kind of pass elsewhere in the project. In the file-name sanitiser, `sb` becomes `chars`, since it is a char array and not a StringBuilder. In `Regular`, `L` becomes `loyal`. In the compendium pruning method, the counter `remain` becomes `hidden`, because it counts tokens that get hidden, plus the promoted `u:immortal` token, which is kept. None of these should change behaviour, and each only needs a careful check that every use was renamed.

Tests should pin down the round trip. When a creature with non-default size, hp and damage multipliers is oozed and then restored, it should come back with the same multipliers. Non-zero `pm_hpadd` and `pm_dmgadd` should survive the trip, and zeros should not be written. Regeneration should still wait for the configured delay after the last hit before it heals. The exodia key should be restored only when the returned ids still form an exodia set. For the other files, the sanitised name should be unchanged for a name containing spaces or invalid characters, and the pruning method should return the same count for a set containing `m:immortal` and a size-bearing combination.